Blurring with a very large sigma, much wider than repeated halving of the image can absorb, should not make the bloom pass misbehave. Once the image is down to a single pixel, the downsampling should stop and the blur should finish cleanly on a 1×1 result. This matters because bloom radius can be pushed far past what the texture size supports.

The bloom blur halves the texture while 3·sigma in both X and Y exceeds the number of taps each side. Each step shrinks sigma to match. The new size is clamped with Math.Max(..., 1), so a side never reaches 0. Nothing else ends the loop, though. At 1×1, halving leaves the size unchanged, but sigma keeps halving. A huge sigma therefore keeps downsampling a one-pixel texture, which is pointless work. I'll add a third condition to the while: continue only if width or height is still above 1. Capping sigma up front would need its own calculation against the texture size. Checking the size in the loop is simpler and directly states that there is nothing left to shrink. I'll also extend the comment.

In the test, I blur a zero texture with sigma 1000 and assert that the output is 1×1. The existing cases with sigma 2 and sigma 6 should keep their sizes unchanged.